The ACI 318-14 code no longer builds because the enums it relies on have been renamed. The tied transverse rebar value and the tied transverse reinforcement value now go by different names. The hoop arrangement mapping in this file should compile against the new enums and keep classifying hoops as spiral, tied or other exactly as it does today.

In both places that pick a hoop arrangement, the code takes the minimum hoop type over the X and Y transverse bar types and compares it to enum members. Spiral or higher maps to TransverseReinforcement.Spiral. Tied or higher maps to Tied. Anything else maps to Other. The enums were renamed elsewhere: the tied rebar type is now TransverseRebarType.Open, and the reinforcement value is now TransverseReinforcement.Tie. So both branches stop compiling. The fix is to swap in the new member names and leave the comparison structure alone. I'll also update the comment about enum ordering so it reads Unset < Open (tied) < Spiral, which makes the dependency on declaration order explicit.

The risk is the ordering itself. The `>=` checks only work if Open is still declared between Unset and Spiral, and I should check the renamed enum's declaration to confirm that. It also matters because the new spec class casts TransverseRebarType to int. A test should confirm that Unset maps to Other, Open to Tie, and Spiral to Spiral, and that mixed X and Y types follow the minimum. Other callers that use these enums probably need the same renames.